The saving code in MilaBex.Studio.Saving still imports VRoidStudio namespaces it no longer uses (GUI, Status, UI, Platform, Utilities, and several GUI sub-namespaces), plus a UnityEngine Assert alias. These stale imports clutter the file and risk ambiguous-name clashes. The file should import only what it actually uses.

Right now this file's header pulls in VRoidStudio.GUI, VRoidStudio.Status, VRoidStudio.UI, VRoidStudio.Platform and VRoidStudio.Utilities. It also pulls in three GUI sub-namespaces, the deepest being GUI.AvatarEditor.Inspector.Material, and aliases Assert to UnityEngine.Assertions.Assert. Nothing in this saving code appears to depend on them. I'm keeping the plain VRoidStudio import, SceneManagement, CyveZo.Common, and the compression and cryptography namespaces. Broad imports like these are how short names such as Material or Color turn ambiguous, and the same cleanup across the codebase is qualifying those names or aliasing them explicitly. So I'm trimming here rather than adding more aliases.

The risk is that some type or extension method still resolves through one of these namespaces. I need to search the file for any Assert calls and for identifiers that might come from VRoidStudio.Utilities or GUI. A full build is the real check; there's no behaviour change to test.